The home window class no longer builds. One of its partial source files still refers to fields and methods by names that the other parts of the class no longer declare: the window-size ratio, the progress dialog, the position and hold-detail collections, the selected alert and alert history list, the product list, and the selection and table-setup methods. It also imports namespaces it does not use. I want this file to agree with the rest of the class so the trader client compiles again. Window sizing, clearing positions, alert history and the chart reset should behave as before. Clearing the hold-detail grid should also be safe when it is called off the UI thread.

This file holds a set of small helpers for the home window: maximising to the work area, closing the connection progress dialog, clearing the position and hold-detail grids, matching and listing alerts, loading the product combo, showing the product name, and resetting the chart. Each helper reaches into state declared in the other partial files. Those files now use different names. The position collection is lstAccountPositionResultObjectVO, the hold-detail groups are lstHoldDetailGroupObjectVO, the current alert is selectAlert, the alert history is alertResult, the product list is _placardProducts, and the sizing constant is ratio. References such as holdingsIndex, positions, alertVO, alertResultObjectVOList, productObjectList and width_height no longer resolve. The same goes for closeWindow, dg_Position_SelectionChanged, initProductList and InitTable.

The fix is to point each reference at the name the class actually declares now. The rest of the class is already moving to these names. For example, the alert handler in another part assigns selectAlert, adds to alertResult and dispatches WarningHistory. Restoring the old names there instead would mean touching several files to satisfy one. I still need to confirm that progressBarDlg, dgPosition_SelectionChanged, ProductsData_Init and BuildTechnicalMidDataTable exist with matching signatures. BuildTechnicalMidDataTable in particular has to rebuild dt's columns the way the chart code expects. The unused usings can go too, since nothing left in this file needs Enum, Facade, Functional, Log, Event, UserControls, or the Alert, Engine and System views.

The sizing code sets Height to the work-area height and Width to ratio times that height, then pins the window to the top-left. The comment's 1.5 example is only an illustration; the declared ratio is 1.777778. I'll reword the comment so it no longer names the old field.

ClearPosition keeps its shape. It detaches the selection handler, clears the bound collection and reattaches the handler, so the selection logic never sees a half-emptied list. The position refresh path in another part now reaches it through dg_Position.Dispatcher.Invoke. It calls ClearPosition in place of clearing Items directly, and then re-adds rows to the same collection. That keeps ItemsSource and the collection consistent. ClearComposition is different. lstHoldDetailGroupObjectVO is an ObservableCollection bound to dg_Holding, and changing it from a worker thread would trip WPF's thread checks. I'll wrap the Clear in Dispatcher.Invoke. If it is already on the UI thread, Invoke just runs inline. It takes no lock, so it does not add to the deadlock risk noted around _positionLock. I still need to check whether any caller holds that lock while calling it.

Edge cases. IfContains compares only SeqId against selectAlert, so a null selectAlert would throw. That was true before the rename too, and I am not changing that behaviour here. WarningHistory reassigns the same list and relies on Refresh to redraw. ShowProductName falls back to baseProduct when no product matches.

Tests should cover these points. After maximising, Width equals ratio times the work-area height. ClearPosition empties the position collection without invoking the selection handler. ClearComposition called from a background thread clears lstHoldDetailGroupObjectVO without a cross-thread exception. IfContains matches only on SeqId. WarningHistory binds dg_yjls to alertResult. Above all, the whole HomeUI class has to compile.